The event-args classes in Braradex.Silverlight.ViewModel.Data name their constructor parameters exactly like the properties they set, in PascalCase. Examples are Entity, AssertResult and EntityResult. That breaks the usual C# rule of camelCase for parameters. It also makes each constructor body hard to read, because a parameter and a property share one name and only the "this." prefix tells them apart. The parameters should follow the convention. What callers construct and read must stay exactly the same.

Today the constructors of SaveEntityEventArgs, DeleteEntityEventArgs, GetUniqueEntityEventArgs, GetAllEntitiesEventArgs and SearchByFilterEventArgs take parameters named the same as their properties. Writing "this.AssertResult = AssertResult" works only because "this." forces the left side to the property while the bare name binds to the parameter. If someone drops the prefix, the line becomes a self-assignment of the parameter, and the property silently stays at its default. GetAllEntitiesEventArgs and SearchByFilterEventArgs already name their first parameter "result" in lowercase, so the file is inconsistent even with itself.

I will rename each parameter to camelCase: entity, assertResult and entityResult. The properties, their internal setters and the parameter order all stay untouched. I considered dropping the "this." qualifiers now that the names differ, but I'll keep them to limit the edit to names. This is a source-only change for positional callers, because the constructor signatures keep the same types and order. The one thing it could break is a caller using named arguments, such as "AssertResult: true". That caller would stop compiling, so I need to search the project for named-argument uses of these constructors before finishing. A separate tidy-up happens in the commanding code, where the local commandOrigin in CommandParameterPropertyChanged becomes command. That is also a pure rename, with no change in behaviour.

Behaviour should not change at all. A test worth having constructs each args type with non-default values and asserts the properties come back equal. That pins down that every assignment still targets the property rather than the parameter.